The TimePicker's hour and minute selections do not follow its SelectedTime. When a view model binds or sets SelectedTime, the hour and minute choices keep whatever they had before. A freshly created picker also does not show its default time in those choices. The two parts should always match the time the control holds, both at creation and whenever SelectedTime changes from outside. Picking an hour or minute must still work without loops or redundant updates.

Today SelectedTime is registered with only a default value, DateTime.Now.TimeOfDay, and BindsTwoWayByDefault. It has no change callback, so nothing reacts when it changes. The callbacks for SelectedHour and SelectedMinute just assign the new value back to the same property, so they do almost nothing. Nothing ever pushes SelectedTime into the hour and minute properties. Also, a dependency property's default value never fires a change callback, so at construction the hour and minute stay at their own defaults no matter what SelectedTime reports.

I will add a PropertyChangedCallback to SelectedTime that splits the new TimeSpan into Hours and Minutes. I write them with SetCurrentValue rather than plain assignment, so any binding a consumer has on SelectedHour or SelectedMinute survives. For the initial state, I seed the same two values with SetCurrentValue in the constructor after InitializeComponent, because the callback will not run for the default. Hours and Minutes drop days and seconds, which is fine for a picker that only offers 0–23 and 0–59.

Pushing values from SelectedTime into hour and minute means the hour and minute callbacks now fire as a result. The SelectedHour and SelectedMinute wrappers probably write back into SelectedTime, and that needs a look. To stop that round trip, each callback only acts when the incoming value differs from the matching part of SelectedTime. Tests should check three things. A picker's hour and minute match its SelectedTime right after construction. Setting or binding SelectedTime updates both parts. Choosing an hour or minute does not recurse and does not disturb the other part.